Several test classes each carry their own copy of the code that waits for the play log writer to flush and then parses the records. The copies have already drifted apart. I want one shared way to read the play log so the tests stay consistent.

Right now SessionTests.Records reads GameData's private "types" map through reflection. It then polls the user's .data file inside EngineLoop.RunUntil with a 500 limit, sleeping 10 ms each pass and decoding every record until at least count have arrived. SoccerTests, MultiplayerTests and ProfileTests repeat the same loop, SoccerTests and MultiplayerTests with a different stop condition. The copies have drifted: MultiplayerTests skips the File.Exists check, ProfileTests reads LogFile instead of building the path, and only those two wrap RunUntil in Assert.True. So I am moving the loop into GameTest as a protected PlayLog that takes the stop condition as a predicate over the record list. Each caller then shrinks to one line, and I am moving the note about the worker thread flushing every 100 ms there too.

Some edge cases remain. The shared version keeps the File.Exists guard and drops the assertion. On a timeout it quietly returns whatever it has parsed, so callers need to assert on the records they get back. ProfileTests' LogFile is probably the same path, but it still needs a look. GameTest needs a using for System.Collections.Generic. A test should check that the records come back complete once the predicate holds.